The managed scene-entity collection wrapper loses track of entities and reports changes wrongly. Handlers listening to collection changes get null for an item just inserted or set. Inserting at the end of the list, at an index equal to Count, is rejected. A Move notification does not carry both the old and new positions. Moving an entity, or replacing an entity with itself, drops it from the managed lookup even though it is still in the list, so later reads resolve it incorrectly. All of these should behave like a normal observable list.

Right now the indexer setter and Insert call the native back list first and only afterwards call AddManagedInstanceToMap. The native call raises the collection-changed event synchronously, so any handler that resolves the new entity through ResolveManagedInstance finds nothing in _instancesMap and sees null. The fix is ordering: record the managed instance before SetItemAt or Insert on the back list. Doing it in that order means the mapping exists when the native side calls back. The old item's entry still comes out later in the event handling, once the native side reports the replace.

Insert also calls ValidateIndexRange, which is the same check the indexer uses and probably treats index == Count as out of range. For insertion, Count is a valid position meaning append. So Insert needs its own bound that rejects only index < 0 or index > Count, throwing IndexOutOfRangeException as before, and the indexer keeps the stricter check.

In the event translation, the Move case builds NotifyCollectionChangedEventArgs with only OldStartingIndex. The Move action needs both positions, and the three-argument form probably isn't accepted for Move at all. I'll use the overload that takes the items, NewStartingIndex and OldStartingIndex. That overload puts the moved items in both OldItems and NewItems. That affects the cleanup loop below, which removes every old item's swig pointer from _instancesMap. A moved entity would lose its entry while staying in the list, and so would an entity replaced by itself.

Rather than special-casing Move, I'll skip removal for any old item that also appears in NewItems. That covers move and self-replace in one rule. Contains relies on the wrapper's equality, so I still need to check whether the entities in the native args compare equal when they wrap the same native object. If they are fresh wrappers, reference equality would miss them. Tests should pin down several things. A handler sees the new item during Insert and during a set. Insert at Count appends and Insert at Count + 1 throws. A Move event reports both indices and the moved item still resolves afterwards. Setting a slot to the entity it already holds keeps it resolvable.